In the scripted pinch-grow command of the `Host` test harness, each frame's two simulated touches repeat the same coordinate expressions for `position` and `rawPosition`. This makes the loop long and easy to break if one copy is edited and the other is not. Tidy it so each point is written once, with no change in the touches sent to `Input.touches`.

The grow command reads the amount from words[1] and runs ten frames. In each frame it builds a fixed touch at (400, 500) and a moving touch at (600 + grow * i / 10, 500), with a deltaPosition of grow / 10 on x. It then assigns both to Input.touches and calls Frames(1). Both touches write their vector literal twice, once for position and once for rawPosition. For the moving touch that means the arithmetic appears twice on one long line. If someone adjusts one copy later, the two fields can quietly diverge.

I'll compute the still and moved points once as locals inside the loop and use each for both fields. deltaPosition stays as it is. Keeping the locals inside the loop preserves the per-iteration value of moved. The resulting touch values are identical, so any check should only confirm that the pinch gesture still grows by grow across the ten frames. Other places that build touches the same way probably deserve the same tidy-up, but that still needs a look.